The test helper that auto-answers modal dialogs has two gaps. A step that opens another dialog leaves that second dialog unanswered, so the test hangs. And once its timer exists, calling the helper from a different UI thread never gets dialogs answered there. Tests need to be able to chain dialogs and to use the helper across threads reliably.

Right now `Answer` queues the steps and creates a WinForms `Timer` only the first time, when `timer == null`. A WinForms timer ticks on the message loop of the thread that created it. If a later test calls `Answer` from another UI thread, the old timer keeps ticking on the first thread, or on nothing, and dialogs on the new thread are never checked. I'll remember the thread that owns the timer. When the calling thread differs, I dispose the old timer and create a new one on the current thread. Inside `Check`, the step for each modal form runs directly inside the tick. If that step opens another modal dialog, the nested modal loop runs while we are still in `Check`, and that second dialog probably never gets answered.

I'll post each step with `f.BeginInvoke` instead, so it runs from the form's own message loop after the tick returns. Later ticks can then pick up the dialogs that the step opens. Forms are still recorded in `handled` and `Seen` right away, so a form is not answered twice while its step is pending. Tests should cover a step that opens a second modal dialog, with both answered in order and the default OK applied when no steps remain. They should also cover calling `Answer` from a fresh UI thread after it was used on another.